The method in the About licence form that switches the UI between licensed and unlicensed states takes a parameter named just `b`. That hides what the flag means and makes the enable/disable lines hard to check at a glance. The parameter should have a name that says it means "is licensed", with no change in behaviour.

UpdateUiIfLicenced takes a single bool called `b`. When it is true, the method shows the licensed caption from Messages and puts _bLicenseKey into memoEditLicenseKey. When it is false, it shows the unlicensed caption and clears the memo. After that, computerUuid, buttonCopyUuid, memoEditLicenseKey and applyButton are enabled as `!b`, and removeButton as `b`. The summary comment already describes the intent, but `b` itself tells a reader nothing. The negations are exactly where a mistake would be easy to miss.

I'm only renaming the parameter to isLicenced, keeping the file's existing "Licenced" spelling so it matches the method name. Every use inside the method changes with it. Callers pass the value by position, so they probably need no edits, though a quick search for named-argument calls is worth doing. The logic stays the same, so any test should still check that a true argument enables only Remove, and a false one clears the key box and enables the other four controls.